The camera code in the Aerodrome namespace uses single-letter local names. The two loops that switch off every entry in _cameras call their loop variable x, and the squad-edit zoom handling stores the vertical scroll amount in z. These names say nothing about what they hold, so the code is harder to read and review. The locals should get meaningful names, and camera and zoom behaviour must stay exactly as it is.

Two places in this class loop over _cameras and call SetActive(false) on each value. One is the setup path, which then picks the lobby camera as _defaultCameraReference. The other is the camera-switch path, which first deactivates _defaultCameraReference. Both name the KeyValuePair x, which tells a reader nothing. In the CameraSquadEdit branch of the CurrentCamera switch, the vertical component of delta is kept in a Single called z and then used twice: in the Math.Abs(...) > Single.Epsilon guard and in the Mathf.Clamp call that updates _singleCameraZoom between zoomMin and _zoomMax. Calling a vertical scroll value "z" is confusing in camera code, where z usually means depth. So I'll call the loop variables entry and the scroll value scroll.

This is purely a rename of locals that exist only inside their own loop or case block, so nothing outside those blocks needs to change. The comparisons, the epsilon guard, the clamp bounds and the order of deactivation all stay as they are. I'm not changing the explicit KeyValuePair type to var or changing the loops to iterate over _cameras.Values. That would still be fine, but it goes beyond a rename, and keeping the rename narrow keeps it easy to check. No new test is needed. Existing camera-switching and zoom tests, if there are any, should pass unchanged, and the project just has to compile.